When I edit an existing planned sleep and save it without changing its start time, validation rejects it as a duplicate start. It is conflicting with itself. Editing a planned sleep should only be blocked when a different planned sleep already has that start time.

The validation step calls GetSleepStart() and then looks through _planningSleepRepository.All() for any entry whose Start equals that value. If one exists, it sets LocalizedResources.SleepPlanning_Validation_Error3. When the editor is opened on an existing sleep, the repository already holds that same sleep under _sleepId. Its stored Start matches the unchanged start, so the check finds the sleep itself and blocks the save. I want to exclude the record being edited by adding x.DbId != _sleepId to the predicate. For a brand-new sleep, _sleepId is probably unset or a default value that no stored record carries, so the check still catches any real clash. That default is worth confirming.

While I'm here, the save path builds PlanningSleepDto.Start from Date.Add(Time), but validation uses GetSleepStart(). If those two ever differ, validation and storage would disagree about the start. So I'm switching the save to GetSleepStart() as well. Tests should cover three cases: re-saving an edited sleep with the same start passes, a new sleep at an existing start fails, and editing one sleep onto another sleep's start still fails.